When receiving finishes, a transfer currently always ends up in ReceivedWithDiscrepancy, even when every quantity matches. Receiving should settle into a plain Received state, so a clean transfer no longer reads as having a discrepancy and reporting reflects what actually happened.

TransferLifecycle.Permits allows InTransit and PartiallyReceived to move into PartiallyReceived or ReceivedWithDiscrepancy, and nothing else. So a fully received transfer has only one terminal status to go to, ReceivedWithDiscrepancy, and it gets flagged as a discrepancy regardless of the counts. The fix is to make Received the completing target from both InTransit and PartiallyReceived. I keep PartiallyReceived → PartiallyReceived so repeated partial receipts still work.

The CanReceive doc comment names the two settling states, so it has to say Received too. CanReceive is a status list by design, and it should still match the states Permits lets move into receiving. I need to check elsewhere for the Received enum member, for whoever picks the final status, and for any UI or report code keyed on ReceivedWithDiscrepancy. Tests should pin InTransit → Received and PartiallyReceived → Received as permitted, and assert the old discrepancy targets no longer pass Permits unless another rule adds them back.